When stroke records are loaded while a stroke is still in progress, the in-progress stroke and its matching entry in the strokes list become separate objects, so later updates to the current stroke never reach the list. Results can also come out as NaN when the total stroke time is zero. Restoring a record should leave the recorder consistent, and velocity should be a sensible number.

Right now the results code adds up distance and time over all strokes and sets velocity to totalDistance / totalTime. If every stroke has zero time, for example a stroke that has only just started, this divides by zero and gives NaN or infinity, which then spreads into whatever reads the results. I will guard it so velocity is 0 when totalTime is not positive. That seems better than skipping the results or throwing, since the median length below it is still meaningful.

When a serialized record is loaded, this.strokes is rebuilt as new Stroke objects, and this.stroke is restored on its own. The in-progress stroke is also stored in the list, so after loading there are two objects for it. I will swap the list entry for this.stroke, matching on startTime with FindLastIndex so the most recent entry wins if start times repeat. If no entry matches, FindLastIndex returns -1 and the assignment throws, so I still need to check that the serializer always writes the current stroke into the list. A test should load a record with a stroke in progress, update that stroke, and confirm the list sees the change. A second test should confirm that zero total time gives a velocity of 0.